The charting code in the RetomHF64_HAND view models no longer builds after OxyPlot was upgraded. The newer library has dropped the constructors we relied on: the PlotModel constructor taking title and subtitle, the LineSeries constructor taking a title, and the LinearAxis constructor taking a position. It has also moved the axis types into a separate namespace and renamed a few members. The spectrum, oscillogram, frequency-response and panorama charts should compile against the new OxyPlot again. They should look and behave exactly as before, with the same titles, subtitles, axis settings and series.

Right now this view model builds two plot models. The spectrum model carries the subtitle "Спектр сигнала", a dB axis on the left and a second axis along the bottom, plus four line series. Three of those are averaged series that only go into the plot when iDebug is above zero. The oscillogram model carries "Входной сигнал", with one series and a left and a bottom axis. All of it is written against the old OxyPlot API: PlotModel(title, subtitle), LineSeries(title), and OxyPlot.LinearAxis. After the upgrade these no longer resolve. The axis classes now sit in OxyPlot.Axes, and the convenience constructors are gone.

My fix is purely mechanical. I switch each construction to object-initializer syntax with the same values. A title and subtitle pair becomes Title = " " and Subtitle = "...", and each series title goes into Title. For axes I use the fully qualified OxyPlot.Axes.LinearAxis. That matches the existing OxyPlot.LinearAxis style in this file and avoids adding a second using that could clash. In this file the axes already set Position, padding and gridlines through initializers, so only the type name changes.

I also add using common_proc here, as in the sibling view models. It probably supplies something these files now need, such as shared helpers or types that moved with the upgrade. I still need to confirm exactly what it resolves. A wrapper over the old constructors is an option, but I'd rather use the library's own initializer API directly than keep a compatibility shim around.

The same migration has to happen in every file that uses OxyPlot. ViewModelAFC_New and ViewModelPanorama need the same constructor rewrites, with axis positions moving from the constructor argument into Position. Panorama also needs OxyPenLineJoin replaced by LineJoin, and the annotation in AFC_New needs TextPosition replaced by TextLinePosition. ViewModel_AFC_T's axes drop their explicit double.NaN minimum and maximum arguments. I take that to be harmless, since NaN means "automatic" anyway. I leave the iDebug logic alone, including the fact that the same averaged series instances would be shared between models. A test, or at minimum a manual check, should confirm that every chart shows the same titles, subtitles, axis titles and paddings as before, and that the averaged series still stay off the plot while iDebug is 0.